The Thrift read/write code for the result struct that carries MasteredCardIds and XpChanges is out of step with the rest of the service's structs. The numbered suffixes on its list-handling locals (the _list, _i, _elem and _iter names) are two higher than the current sequence across the PRIDEREN.Service types, which have all moved down by two. This struct should follow the same numbering so the whole set stays consistent and later updates touch only real changes. Nothing about serialization may change: same field IDs, element types and ordering on the wire.

Today the Read method handles field 2 by checking for TType.List, creating a new MasteredCardIds list, then reading strings in a loop over _list107 with counter _i107 and element _elem107. Field 3 does the same for XpChanges, building a ServerExpItem per element under the 109 suffix. Write mirrors this with foreach loops over _iter107 for the strings and _iter109 for the ServerExpItem entries. Field 2 is written as a String list and field 3 as a Struct list.

The need comes from the shared numbering. Across the service, the equivalent locals in other structs are moving down by exactly two: 85/87/89 become 83/85/87, 221 becomes 219, 71 becomes 69, 80 becomes 78, 48 becomes 46, 153 becomes 151. Something earlier in the sequence probably now uses two fewer numbers. If this struct keeps 107/109 while the others shift, the set becomes inconsistent and every later regeneration-style update will show noise here. So I use 105 for the MasteredCardIds handling and 107 for XpChanges, in both Read and Write. I could pick any unique names by hand, but that would break the pattern the rest of the files follow, so following the shifted sequence is the cleaner choice.

The one thing to watch is that 107 moves from the string list to the ServerExpItem list. The two loops sit in separate case blocks in Read and in separate field sections in Write, so there is no name clash in a shared scope. I still need to rename every use of each local together, including the Add and Write calls, so none refers to a name that no longer exists. The type checks, the TList element types, the Count values and the ReadListEnd and WriteListEnd calls stay exactly as they are.

Since behaviour must not change, a test should round-trip a struct with a few MasteredCardIds strings and several XpChanges entries, including empty lists, through Write and Read, and confirm that the values, order and field IDs come back unchanged. Compiling the project is enough to catch any use that still refers to a local I renamed.